ExecuteScalar and ExecuteNonQuery each carry their own copy of the same connection handling: open the connection if it is closed, run the command, then close it again only if it was closed before. Collapse this duplication into one shared place so that any future fix to the handling applies to both.

Today both public methods check whether command.Connection.State is ConnectionState.Open. If it is not, they open the connection, run the command inside try, and in finally close the connection only when they were the ones who opened it. The two bodies differ only in which call sits inside the try, either command.ExecuteScalar() or command.ExecuteNonQuery(). A change to one could easily be missed in the other.

I'll move that pattern into a private static generic helper. It takes the command and a Func<DbCommand, T> that does the actual execution. ExecuteScalar and ExecuteNonQuery become one-line calls with lambdas, so their signatures and return types stay the same. The helper uses Func, so the file probably needs a using System directive, which I should check. Tests should confirm three things for both methods. An already-open connection stays open afterward. A closed connection ends up closed again, including when the command throws. The scalar value and the affected-row count are returned unchanged.